Every time the level map opens, it adds a fresh set of level buttons next to the ones from the previous visit. The grid fills with duplicates and the stored open tweens keep growing. Each opening of the map should show exactly one button per eligible level.

Today MOnEnable loops over the LevelDef list in the chart data. For every level that is not a login, mini-game or den level, it instantiates a UI_Btn_MapItem from mapItemPrefab and parents it under gridMapItems. Nothing ever destroys these buttons, and nothing empties _buttonOpenTweens. So a second enable stacks a second full set of buttons on the first, and the tween list carries stale entries that point at old buttons. I'll clear first, at the top of MOnEnable: destroy all children of gridMapItems.transform with SharedUtils.DestroyChildren, then empty _buttonOpenTweens, then rebuild. Another option would be to build once and reuse the buttons. Rebuilding keeps each button's state current with the level data, and it matches how the loop already works.

One thing still needs a look. If DestroyChildren defers destruction to the end of the frame, the old children would still be in the grid for one layout pass. A test should enable and disable the map several times and check that the grid's child count equals the number of eligible levels, and that _buttonOpenTweens has that same length.